The tests for the expense-record screen (RecordEntryForm5) cover only invoice import and deletion, and the import test skips the real file picker: it cancels it and types the path into the fields. Opening a record's attachment by double-click, exporting the list to a spreadsheet, and registering a supplier agreement with F2 (which must happen only once) are not tested. The code-table test also forces its "update" path by hand instead of editing a row that was just saved. I want these behaviours tested as a user would drive them, so that regressions in them show up.

This test class has its own small helpers. Rows fills a DataSet through DataAccess3 and returns the first table's rows. Answering closes modal boxes on a 100 ms timer. Raise calls a control's protected On… method by reflection. Other test classes probably need the same helpers, so I want one shared copy. I'll move to the shared helpers the class already uses alongside Exec, Open and Allow, and write row reads as Query(...).Rows(0)(0) or .Rows.Count. Those are mechanical rewrites. Each assertion should still read the same column and row it reads today.

The real gap is RecordEntryForm5. The import test calls Answering with Cancel to get past the file picker, then writes TextEdit7 and TextEdit8 directly. That never checks that the file the user picks reaches those fields. I'll drive the dialog instead, with a helper that acts on it once it is up. It puts the scan's path into the editable combo box (the one whose DropDownStyle is DropDown) and clicks the button labelled "Open". Then the test can assert that TextEdit8 reads "scan.jpg" before the search button sends the record. The button lookup by text assumes an English dialog, which is acceptable for this test environment.

I need three or four tests on this form, and each needs the same setup. It clears 支出表, 供应商表 and 第三方公司协议, inserts records for departments 5, 5 and 9, and moves the department-5 rows onto the lowest id. It sets FuncName to 付款登记 and puts that id in the caller's id label. It grants the invoice rights and opens the form. I'll pull all of this into one setup function that returns the screen and passes back the first id by reference. I'll also grant 发票引入 along with 发票管理 and 发票引入-修改, since the new paths probably check it. The delete half of the import test then reopens through this setup too, instead of resetting only FuncName. The data is rebuilt, but the grid still has two rows for the caller and the assertions stay meaningful.

To test opening an attachment, I store an executable shell script as the record's 发票附件名 and double-click the focused row. Running the script touches a marker file. Opening is probably asynchronous, so I poll for the marker for up to ten seconds rather than asserting at once. The script must be made executable with chmod, which ties the test to a Unix host. The same test exports the list through 新建保单ToolStripMenuItem with a save-as helper and checks that the attachment path appears among the sheet's cells. I press BtnLast first, probably so the grid shows the record with the path. For the agreement, I set LookUpEdit2 to the first supplier and send F2 as a KeyDown through Raise, twice. After the first press, 第三方公司协议 holds exactly one row whose 供应商id reads 华东物流. After the second press there is still only one row.

The code-table test today edits the loaded K1 row and sets iindex_rQ to "update" by hand to reach the update path. I'd rather test the user's path: add K3, save, check the insert, then edit K3's itenSP and save again. There must be exactly one K3 row, now "Aspirin 100", and K1 must still be "Paracetamol". That catches a second save inserting a duplicate. On the form side, RecordEditorForm4's FormClosing handler lacks a Handles clause, so I'll wire it to Me.FormClosing, which is probably what lets the data reload on close.

The tests should pin down five things. The picked file's name lands in the form. The import stores the attachment name and bytes and copies the file. Deletion goes by the picked record's id. Double-click opens the attachment and the export carries its path. F2 registers an agreement once only.